The bindable linear layout misbehaves when items change. In fixed-size mode, the earlier children keep a stale equal-share weight after items are added, so sizes come out uneven. Removing a range of several items removes the wrong views or runs past the end. Both cases need to work correctly.

In fixed-size mode, AddView gives only the incoming child a weight of 1.0f / Adapter.Count. Children already in the layout keep whatever weight they got when the adapter was smaller, so their shares no longer add up evenly. The fix is to walk the current children before the base add and set the Weight on each existing LayoutParams to the same value. I only touch params that really are this layout's LayoutParams, which skips any view carrying another type. I mutate them in place rather than building new objects for each child. The base add that follows probably triggers a layout pass that picks up the changed weights, but that still needs checking.

The removal loop calls RemoveViewAt(removalIndex + i). Each removal shifts the later children down by one, so this skips every other view and can index past the end. Removing at removalIndex count times takes out exactly the contiguous range. Tests should remove a multi-item range and check which children are left. They should also add items in fixed-size mode and check that every child ends with weight 1 / Count.